A city's resource request ignores raw materials on its own neighbouring tiles until the tech tree unlocks them. The player can already build an extractor beside the city, so the city should ask for that neighbour's raw material first. Also, the minimum reach of 2 should hold only for the start city, not for every city.

Today the picker builds `raws` from unlocked raw materials, falling back to `values.rawMaterials` only when that list is empty. It then scans the six neighbours of the metropolis tile and returns the first base resource whose friendliness level is within `reach` and which is in `raws`. So a neighbour that holds a raw material not yet in `raws` is skipped, even though an extractor could go right there. `reach` is also always at least 2, for every city.

I plan to scan the neighbours twice: first against `raws`, to keep the current preference, then against the full `values.rawMaterials`. If neither pass matches, the existing whole-area scan runs as before. `reach` should be at least 2 only when the tile's area is of type `AreaType.StartArea`, because the new start city gets friendliness 2 only after its first request is picked. Other cities use their own friendliness as-is. A null area must still fall through to plain friendliness. A test should place an extractor beside the start city and check that the request completes, the reward is paid, and friendliness rises.